The CPR manikin discovery page in the Certificates app still takes its view model and supporting types from the Shared project's models and services namespaces. Other onboarding pages, such as role selection, are moving their view models into the Certificates app next to the pages they serve. The discovery page should follow the same pattern, with its view model built on the Certificates app's own app and manikin discovery services. What the user sees must not change: searching when the page opens, the localized "found" message, stopping the search on leaving, and moving on to the phone placement page.

The discovery page's code-behind imports Shared.Models and Shared.Services and talks to a view model through _vm, calling _vm.AbortSearch() when the page goes away. That view model, and the AppService and discovery service it uses, probably live in the Shared project today. The Certificates app now has its own services under Certificates.Services. The RolePage file is getting its view model defined next to the page in the same way, so this page needs the same move for the project to be consistent.

I will define the view model in the page file. It extends BasePageViewModel and gets AppService, ManikinDiscoveryService and INavigationService through its constructor. It subscribes to CloseEnoughManikinFound and SearchTimedOut. OnNavigatedTo clears FoundManikinText, sets HasFoundManikin to false, and starts StartLookingForClosestManikin as fire-and-forget with an empty exception handler. OnNavigatedFrom aborts the search. When a manikin is found, it stores the device in _appService.ClosestManikinDevice, formats Localization.cprManikinDiscoveryPageFound with the device name, and raises FoundManikin. IsSearchingForManikin is derived as !HasFoundManikin, and the HasFoundManikin setter raises change notifications for both properties so bindings stay in step. GoToNextPage navigates to "CprPhoneNextToPage". Keeping this in the view model, rather than moving logic into the code-behind, keeps the page's _vm calls as they are.

Some edge cases need care. The page aborts in its own handler and the view model also aborts in OnNavigatedFrom, so ManikinDiscoveryService.AbortSearch probably gets called twice. I need to check that repeated calls are harmless. The constructor subscriptions are never removed, so if the container reuses the discovery service across view model instances, stale handlers could fire. I should check how these are registered. The empty onException also hides discovery failures, which means a scan that fails never surfaces an error.

Other places need attention too. The Prism registration for this page and view model must point at the new type, and the old view model in Shared has to be removed or unused so there is only one definition. A test should confirm that navigating to the page resets the text and the found flag and starts a search. It should confirm that a found event sets ClosestManikinDevice, fills FoundManikinText and raises FoundManikin, and that AbortSearch clears the flag and forwards the abort.